The front transom default-filling routines in this dialog still carry the old "cysator" prefix, but the code around them has moved to the "ath" naming. They should be renamed to match, so that callers and readers find them under the current prefix.

In this dialog, cysator_front_transom_defaults opens the FRONT object through DtaFilePointer.open, fills the transom controls from it, and then calls cysator_front_transom_dist_defaults while cid is still open. The "cysator" prefix probably no longer fits the convention used elsewhere, so I rename both methods to ath_front_transom_defaults and ath_front_transom_dist_defaults. The order of calls must not change: the dist defaults still run before DtaFilePointer.close(ref cid), and the flag that marks a defaults load still stays set for the whole fill.

While I am in the open call, I am also dropping the named arguments khDtaObj and cComment and passing e and null by position. I need to confirm that these are the third and fourth parameters of DtaFilePointer.open and that no overload makes the call ambiguous. Because the methods are private, every caller is in this class, but partial class files and the other changed files still need a search for the old names. A test should check that loading front defaults still fills tb_transom_stock and the dist values.